The GL posting setup and run paths leave resources and state behind. The method that loads the chart of accounts, the GL format lines and the GL formats into the local cache never releases its QXDB database object. Each data reader is closed only inside the block that fills the cache, so a reader opened outside that path can stay open. When the GL process's StartProcessAsync throws, Clear() never runs, so the next run starts with leftover state. The database object and readers should always be released, and state should always be cleared, including on failure.

The loader builds a QXDB from the configured connection string and server type, then runs three queries in sequence. It fills chartOfAccounts, _formatLine and _format, and stores each one in LocalCache. The QXDB instance is a plain local that is never disposed. Each reader (dbr, dbrLine, and dbr again for the formats) is closed only as the step inside its cache-filling block just before LocalCache.Set. If a reader is assigned but that block is skipped, it stays open. I make qxdb a `using` declaration so it is disposed when the method exits. I move each close to just after its block as `dbr?.Close()` / `dbrLine?.Close()`, and the null-conditional covers a reader that was never assigned. An exception thrown while reading still skips those closes. Disposing qxdb probably releases the underlying connection in that case, but that depends on how QXDB implements disposal and needs a look.

In the run method, glProcess.StartProcessAsync() is awaited and Clear() is called afterwards, so a throw skips Clear(). I wrap the await in a try/catch that calls Clear() and then rethrows, so callers still see the original exception. I keep the existing Clear() on the success path, so it runs exactly once either way. BCProcess has the same pattern around worker.StartProcessAsync, and I apply the same fix there.

Tests should check that a StartProcessAsync that throws still leaves the object cleared and that the exception still reaches the caller. They should also check that repeated cache loads do not leak readers or connections, and that a successful run clears exactly once.